The audio format code carries casts that convert values to the type they already have, such as the `(Int32)` on the result of `libSndfile.GetSoundFileType`. This is noise that hides the casts that really matter. These redundant conversions should go, with behaviour left exactly as it is.

Here `soundFileFormatType` takes the value of `GetSoundFileType(aSourceAudio.FilePath, ref oldLibSNDFileStruct, ref soundFileInfo)` through an explicit `(Int32)` cast. The method probably already returns an `Int32`, or a type that widens to it implicitly, so the cast changes nothing. I still need to check its signature. If it returns an enum or a `long`, dropping the cast would fail to compile or change meaning, and the cast would have to stay. The same cleanup runs through the related format readers and writers. It removes `(uint)` on `ReadUInt32()`, `(int)` on values that are already `int`, and the outer cast on `BytesPerSecond`.

I am removing only the no-op casts. Casts that narrow or reinterpret, such as `(uint)IPAddress.NetworkToHostOrder((int)_NumSampleFrames)` or `(byte)value16`, do real work and stay. A test should read a known file and confirm that `soundFileFormatType` and the values computed from `oldLibSNDFileStruct.frames` do not change.